Draw layers and blend strengths across the scenes are written as bare numbers such as 0, 1792 and 255. They repeat from file to file with no meaning attached, so reordering layers or checking fade math means hunting down every copy. They should be named values from one shared place.

In the game-over scene the image is drawn on layer 0 every frame. During the fade, a black overlay goes on layer 1792 with BlendParameter set to i * 255 / 120. The same literals show up in the start, clear and main scenes, alongside 768 for characters, 1024 for bullets and 1536 for text. Nothing ties 1792 in one file to 1792 in another. I want each layer to take its name from a ZOrder on the scene base: BACKGROUND, CHARACTER, BULLET, TEXT and EFFECT. The 255 should come from DxDrawParameter.MAX_BLEND_PARAMETER_VALUE.

The values have to stay exactly the same, so the frames look identical. Relative layers such as 767 and 769 become CHARACTER - 1 and CHARACTER + 1 rather than new names. Some files outside the scene will probably need a using for BoonStriker.Common and must qualify with SceneBase.ZOrder. A test should check that each ZOrder member equals its old number and that the fade's alpha sequence is unchanged.